Calling ShowItems a second time with the same TagItem rows makes every row event fire its handler twice, or more after further refreshes. A single edit, add, remove or move is then handled repeatedly. The chooser's property-change notifications double up the same way. The panels the control replaces are also never cleaned up. ShowItems should be safe to call any number of times with the same or overlapping rows: each event handled exactly once, and the old panels released without breaking the rows still on show.

Right now ShowItems clears this.Controls and builds new panels. For each TagItem it attaches item_Modified, item_AddListItem, item_RemoveListItem, item_MoveItemUp and item_MoveItemDown, and it hooks prefsChooser.PropertiesChanged to item_Modified. Nothing ever detaches these. The summary comment even warns that passing the same instances again adds a second set of handlers. The old panelTagItem and panelTagItemColor drop out of Controls but are never disposed, so they and any rows left on them linger.

The simplest fix for the doubling is to remove each handler just before adding it. C# delegate removal matches on target and method, so a freshly built delegate for the same method on this control takes out the earlier one. Removing a handler that was never attached does nothing, so first-time rows are fine. This keeps the existing ShowItems signature. The alternative is to remember the previous itemList and unsubscribe every row from it up front, which would also cover rows that are dropped. But it means more state, and the per-row pairing is self-contained. The chooser gets the same remove-then-add treatment. For the panels, I keep references to the old ones before Controls.Clear(), and I dispose them only after the new panels are added. By that point the rows that were passed in again have been re-parented onto the new panels, so only rows not given again go down with the old panels. I still need to confirm that panelTagItem and panelTagItemColor are always set before the first call, probably in the constructor. If either could be null there, the dispose would throw.

A test should call ShowItems twice with the same list, raise Modified (and a move event) on one row, and assert that the handler runs once. It should also check that the reused rows are not disposed while the old panels are.